When a SAML session is re-registered under an existing session index with a different user or SP entity ID, the old user's and old SP's session lookups still list that index. Stale entries then point at a session that belongs to someone else. Re-registering should leave the per-user and per-SP lookups consistent.

Right now the registration path overwrites `_sessions[sessionInfo.SessionIndex]` outright and then adds the index to the `_userSessions` and `_spSessions` dictionaries for the new UserId and SpEntityId. Nothing removes the index from the dictionaries keyed by the previous owner. If an index is reused with a different user or SP, queries by the old user or SP keep returning an index whose session now belongs elsewhere. That can break logout fan-out or session counts.

I plan to switch to `AddOrUpdate` so the update delegate hands me the replaced entry. A separate read followed by a write would leave a window between the two steps. With the previous entry in hand, I drop the index from the old user's inner dictionary, but only when the old UserId is non-empty and actually differs. I do the same for the SP. When the values match, I leave the entry alone, since the code that follows re-adds it anyway. If the delegate runs more than once under contention, `previous` simply ends up as the last old value it saw, which is fine. Tests should register an index for user A, re-register it for user B, and assert that A's lookup no longer contains it and B's does. A matching test should cover the SP side, and another should check that re-registering with the same user keeps the entry.